The SQL Server data access class has three problems. CommitAndClose swallows any commit error, so a failed commit looks like success and the work is silently lost. An insert that asks for the new ID can get the wrong number when a trigger inserts into another identity table. And when a statement fails inside a shared transaction under ConBehavior.None, the whole transaction is rolled back, so every later transactional call on that object fails. The caller should own that transaction. A failed commit should still close the connection but should reach the caller. CommitAndClose on an already-ended transaction should simply close.

Today CommitAndClose calls MyTrans.Commit whenever UseTransaction is set and throws away any exception, then closes. That covers the case where an earlier call already committed. It also hides a real commit failure. In ExecuteData and its async twin, the new ID is read with a second command, "Select @@Identity". @@Identity is the last identity made in the session in any table, so an insert done by a trigger is reported instead of the caller's row. In the catch block, MyTrans.Rollback runs whenever UseTransaction is set. Under ConBehavior.None the transaction is shared across calls, so one bad statement ends it and leaves later calls with a dead transaction.

For CommitAndClose I want to tell an already-ended transaction apart from a failed commit, not catch everything. A SqlTransaction drops its Connection once it is committed or rolled back, so checking MyTrans.Connection != null before committing skips the case the swallowing was meant for. A commit that then fails should close MyDc and rethrow, so the connection is not leaked and the caller sees the error. RollbackAndClose can keep swallowing, since a failed rollback has nothing useful to report.

For the identity, the obvious swap is SCOPE_IDENTITY() in place of @@Identity. But SCOPE_IDENTITY is bound to the batch, so running it as a separate command would return NULL. It has to go in the same batch as the insert. So when GetNewID is set I skip ExecuteNonQuery and run Sql followed by "Select SCOPE_IDENTITY()" once through ExecuteScalar. When GetNewID is false the statement runs as before. Convert.ToInt32 still throws when the result is DBNull, for example when the statement made no identity, or when the value exceeds int. That path still reports Error. The comment must say that it rolls back only when the behavior is not None. One edge case I should check: if Sql itself returns a rowset, ExecuteScalar would pick up that first value instead of the identity. Plain inserts probably don't do that.

For the error path I guard the rollback with the same MyConnectionBehavior != ConBehavior.None test that the commit already uses. Under None the statement failed, but the transaction stays open for the caller to commit or roll back. The async method needs the same three edits. On SQL Server some errors can doom the transaction by themselves. That case probably ends up in the Connection check in CommitAndClose, but it still needs a look.

Tests should cover the None behavior: insert, a failing statement reported as Error, a further insert reported as Ok, then CommitAndClose, with every good row present. A commit that fails should throw from CommitAndClose and leave the connection closed. An ID read from a table with an inserting trigger would fix the SCOPE_IDENTITY behavior in place.